The support chat session no longer lines up with the chat media loader and the payment URL rule after their parameters were renamed, so the project does not build. The session needs to call both again under their current parameter names, with the same re-authentication and link-opening behaviour as before.

Today the session passes three arguments by name, and two of them go to renamed parameters. The first is `reauthenticate` to `FennenorChatMediaLoader.ForProgram`, a lambda that calls `api.ReAuthAsync` with the store and device id. The second is `strictDirect: true` to `FennenorPaymentUrlRule.ToOpen` when it resolves a non-inline link against `ProfileHosts`. C# binds named arguments by parameter name, so once those parameters are renamed, these calls stop compiling. The fix is to use the new names while keeping the values the same.

I could switch both to positional arguments. But a bare `true` in the middle of `ToOpen` is unreadable, so I keep them named. `LinkDecides` follows the named argument positionally. That only compiles if the flag stays in its original slot, so I still need to confirm that `ToOpen`'s parameter order did not change.

More importantly, the new flag name reads differently from `strictDirect`. I need to check that passing true to it still means what `strictDirect: true` meant. Otherwise profile-host links would quietly be handled differently. The `using` directives added elsewhere suggest some types moved namespaces, so I should probably check whether this file needs one too.

A test should pin down two things. First, a profile-host link gets the same `ToOpen` result as before. Second, the media loader still triggers re-authentication through the supplied delegate.